Issue 32: on the questionnaire screen, suppose the driver taps Done before every question is answered. The app shows "Please answer all the questions" and the driver closes it with key 1. After that, tapping an answer button does not record the answer. The driver is left on an open question that will not take their tap, so the questionnaire cannot be finished the normal way. After the message is dismissed and the form is active again, a tap on an answer should record it, just as it does before the refusal.

The bug only appears with the exact sequence of window messages the device delivers, so I want a test that reproduces that sequence rather than calling form methods directly. In the questionnaire form, the driver taps Done three times. The first tap moves to the comment and the second to the end of the questions. The third is refused with the "answer all" message box. The box is closed by pressing key 1, and the release of that key then reaches the form. The form then gets WM_ACTIVATE. Something in that sequence probably leaves the form in a state where the next tap on keyEntryList does not become an answer. One likely cause is the key-up or the reactivation resetting selection or focus, or leaving a pending key state that swallows the tap. I still need to trace which handler is responsible before I settle on a fix.

For the test, I drive the Done soft key with WM_LBUTTONDOWN and WM_LBUTTONUP. I send them through Control.WndProc by reflection, so the real mouse handling runs instead of a shortcut like PerformClick. The message box is answered with button 1 through the existing MessageBoxOverlay answer. I send the key-up with NativeMethods.Input.SendKeyUp(Keys.D1) and then WM_ACTIVATE with WA_ACTIVE. Everything after that is deferred with Then so the queued messages are handled first. Next I tap the fourth row (index 3) of keyEntryList. I read RecordedDisplay for "left-where" from GetQuestionnaire() and leave with Back, so the task ends cleanly.

The test pins down two things. The recorded answer must be "With the customer". driver.Unanswered must be zero, so no form or message box was left waiting. The sequence of shown forms is written to the test output for diagnosis. The fix itself lives in the questionnaire form or the input handling, in files I will change alongside this test.